Long bands lose range when values come in as doubles. SetDouble and ClampToPixelType round through an int-sized path, so doubles beyond the int range are capped well short of what a long can hold. Double inputs should round across the full long range, consistently in every long band implementation.

In LongSimpleBandData, SetDouble does (long)Round.Int(val) and ClampToPixelType stores Round.Int of the clamped value in a long. Widening an int result afterwards does not restore the lost range. A double beyond the int range is limited before it ever reaches the long. This matters most in ClampToPixelType: when Info.PossibleMinValue and PossibleMaxValue describe a long range, the clamp lets large values through, and the int rounding then cuts them down anyway. I am switching both call sites to Round.Long, so rounding happens directly at long width.

The no-data check stays after rounding, unchanged, so a value that rounds onto NoDataValue is still caught. The cached and other long band types share the same pattern. Their SetDouble and ClampToPixelType need the same switch, and the comments claiming int limits need rewording. Float-based setters and ToPixelType still use Round.Int; I'll leave those for now. A test should set a double well past the int maximum through SetDouble and through ClampToPixelType with a wide possible range, and check that the stored long matches the rounded input.